Several geometry helpers in the calculator class give wrong answers or crash on ordinary input. A line crossing a circle at a slant gets no intersection points. Two parallel horizontal lines may report a crossing. Two quadratic Béziers that clearly cross usually report none. A quadratic with a zero leading coefficient divides by zero. A "leaned" point on a vector lands in the wrong place. An open polyline is treated as closed. The convex-polygon check fails on an empty point set. The offset snapping also loses the sign of negative distances. All of these should return correct results, because drawing code depends on them.

This is a set of separate correctness faults in one geometry class, so I'll go through them one at a time. In the offset snapping, when the absolute distance is below the first offset with a positive tag, or above the last offset with a negative tag, the function returns the bare offset. The comparison uses Math.Abs(curDis), but the returned value is always positive, so a negative distance comes back with its sign flipped. The fix is to carry the sign of curDis onto offsets.First() or offsets.Last(). The loop that follows already handles the in-range case and does not need to change.

GetIntersectionLineCircle has branches for axis-aligned lines. The horizontal one solves for x at y1. A slanted line falls through to the end and returns pts untouched, so a diagonal through a circle gets nothing. I'll add the general case. Write the line as y = kx + m, substitute it into the circle equation, and get a quadratic in x with a = 1 + k², b = 2k(m − yc) − 2xc and c = xc² + (m − yc)² − r². Then I pass it to QuadraticEquation and compute each y from the line. The equal-roots case keeps the single-point convention the horizontal branch already uses. a is never zero here, and dividing by the x-difference is safe only because vertical lines are handled earlier. That is probably true, but I should confirm the branch condition.

QuadraticEquation itself divides by 2a, so a = 0 blows up. I'll treat that case as the linear equation bx + c = 0. It returns false when b is also zero, and otherwise sets both roots to −c/b. In GetIntersectionLineLine, the "vertical + horizontal" branch only requires l1 to be non-vertical and l2 to be horizontal. It then takes k1 from l1. If l1 is also horizontal, k1 is zero and the branch goes on to solve for a crossing of two parallel lines. I'll add the condition that l1 is not horizontal, so parallel horizontals reach whatever handling comes later. The expected result is an empty point, which a test should check.

GetIntersectionBezier2Bezier2 samples each curve at 10 steps and looks for two sample points within 0.1 of each other. Two crossing curves almost never have samples that line up that closely, so the crossing is missed. I could raise the sample count or widen the tolerance. That trades one miss for false hits and still depends on luck. A better approach is to treat each curve as a polyline and intersect segment pairs with the existing GetIntersectionLineLine, passing true for both segment flags. This finds a real crossing between samples. It is approximate only to the chord error, and it returns the first hit in iteration order.

GetLeanedPointOnVector starts from GetRotatedPointOnVector. The intent is a point at distance d along the vector, so it should use GetPointOnVector. In the polygon-versus-polyline loop, iterating j up to ptsLines.Length with a modulo wrap adds a segment from the last point back to the first. Stopping at Length − 1 keeps the polyline open. The convex-hull routine should return false on an empty point set instead of going on to index into it.

The tests should pin down each case. The linear call QuadraticEquation(0, 2, −4) should give 2. The parallel horizontals should give an empty intersection. The line through the origin and (1,1) against a circle of radius √2 should give x = ±1 with y equal to x. Two mirrored parabolas should cross near (2.764, 4), within a loose tolerance. The leaned point on (0,0)→(10,10) with d = 5 should have x = 5/√2 and y = 10.